When auto-pan (patrol) is stopped on an area whose fisheye mode has no receive-side crop and decodes client-side as Crop1 or Crop4, no end command reaches the camera. The patrol was started on the camera, so it keeps running after the user stops it. Stopping should end the patrol on the camera in every fisheye mode.

Right now, after the command lookup succeeds, the code calls GetFishEyeMode for the area. When receiveType is FishEyeNone and decodeType is Crop1 or Crop4, it runs an empty block. Every other combination falls into the else branch, which sends the end to the camera. The comment above that empty block claims the camera was never sent a patrol in this mode. That is wrong: the patrol does go to the camera. So the empty branch leaves the camera patrolling with nothing to stop it.

The fix goes in that branch. I cast ci.Command to ICameraAutoPan and call End with _area[areaNo].imageInfo.cameraCH and crop number 0, because in this mode the client does the crop and the device sees the whole image. I keep this as its own branch rather than folding it into the else path, because the crop number differs. The comments need updating to say an end is sent with crop 0. A test should check that stopping in FishEyeNone with Crop1 or Crop4 calls End once with crop 0, and that the other modes behave as before.